Exporting a statement hangs, or quietly drops columns, when the spillover page template lacks one of the required transaction placeholders. A long statement with such a template should fail at once with the usual missing-required-field error, naming the absent placeholder (for example {TransactionPaid}). A separate problem: customer, address, statement or transaction text that contains a placeholder can still be filled in by a later substitution pass. This happens when the text also holds other words, or when the placeholder is in different letter case. Such text should always print literally.

The spillover paging loop subtracts spilloverPageTransactionCount from remainingTransactions until nothing remains. The existing comment already admits the danger: when that count is 0 the loop never ends. The count comes from the helper that takes the smallest occurrence count among the required transaction placeholders. That helper uses 0 both as "nothing seen yet" and as a real result. If the first required field it visits has zero matches, the next field's count overwrites it. So a spillover template missing, say, {TransactionPaid} but containing {TransactionDate} can report one row per page. It then pages silently without the missing column instead of failing. The count reaches 0, and the loop hangs, only when the zero falls in the right order.

I need two fixes together. First, the helper's sentinel becomes -1, so a genuine zero sticks and Math.Min keeps it. The loop over TransactionFields.Intersect(RequiredFields) is probably never empty. Still, if it were, -1 would now be returned where the unchanged comment promises 0, so I should check what the callers do with the value. Second, inside the paging loop I guard against a zero count. The guard throws ImportExportException.RequiredRepeatedFieldNotPresent with the first required transaction field whose text is not found in spilloverContent, compared ignoring case to match the IgnoreCase regex used for counting. That fits the error the first-page template already raises for a missing repeated field. I could simply break out of the loop instead, but that would drop transactions without a word. The guard sits inside the loop, so it only fires when spillover pages are actually needed. A short statement with a broken spillover template still exports. I should also check that the first-page count is validated the same way somewhere, since a 0 there would skew the remaining-transactions arithmetic.

The other issue is in PropertyMatchesFieldName. It uses Fields.Values.Contains(val), which is true only when the whole value equals a placeholder exactly. A customer name like "Acme {CustomerName}" or a value of "{customername}" slips through. Later passes match case-insensitively and would substitute into it. I am changing the test to a case-insensitive substring search over all field values. When it fires, the existing code replaces every brace in the value with brackets, not just the placeholder's. That is acceptable, because the goal is that the text is never taken for a field. The comments at the four call sites and on the helper should say "holds" rather than "is" to match.

Edge cases: null or non-string values still go down the helper's first branch unchanged. Values with stray braces that match no field keep their braces. A spillover template that holds some required placeholders several times still pages by the smallest count.

Tests should cover the new failure. I take the preview statement, add enough extra transactions (18 in my plan) to force spillover, and give CreateFromStrings a spillover template with only {TransactionDate}. ExportData should then throw an ImportExportException whose FieldText is "{TransactionPaid}". That fixes both that it terminates and which field gets named, given the order of TransactionFields. A test that a value such as "Shop {CustomerName}" comes out with brackets in the exported text would pin down the escaping change.